When Gluttony activates, the player should grow four times larger in width and height while the effect plays, then return to normal size when it ends. Today the player's size never changes at all, so the skill has no visible growth.

Gluttony's activation branch calls transform.localScale.Set with the x and y values multiplied by 4. The end-of-play branch does the same with a division by 4. localScale is a property that returns a Vector3 struct by value, so Set only changes a temporary copy and the transform is never touched. The existing comment even says this line leaves the scale unchanged. The fix is to assign a new Vector3 back to transform.localScale, multiplying x and y by 4 on start and dividing by 4 on finish, with z kept as it is. Calling Set on a local variable and then assigning it would also work, but direct assignment is simpler.

The same copy-and-Set bug probably exists in the enemies' facing code and needs to be fixed there as well. For Gluttony, a test should trigger the skill and check that the player's y scale is 4 while it plays and back to 1 once it finishes. That also confirms the shrink is not still a no-op.